Disposing the coalescing command queue while a command is still in flight breaks that command. Dispose tears down the semaphore that serialises runs, so a run that is executing or waiting for its turn can fail on a disposed object. Shutdown should let the in-flight command finish cleanly, and DrainAsync should still complete afterwards. Dispose itself should stay non-blocking, and the queue should release its resources once nothing is using them any more.

Right now Enqueue cancels the previous debounce token and stores the new run in _tail, so DrainAsync awaits only the latest run. Dispose cancels and disposes the debounce source and then unconditionally calls _executionSlot.Dispose(). Its own comment admits the consequence: runs still awaiting the slot can then fail on a disposed semaphore. The same applies to a run that is mid-execution and releases the slot when it finishes. I could make Dispose wait for _tail, but that blocks the caller and risks deadlocks if Dispose is called from inside a handler. Skipping disposal of the semaphore altogether would leak it.

Instead I'll count the runs in flight under _gate. Enqueue increments the count and wraps RunAsync in a tracking task, and _tail holds that wrapper. In its finally block the wrapper decrements the count. Only the run that brings the count to zero after _disposed is set disposes the slot. Dispose disposes the slot itself only when no runs are active. Both the decision and the decrement happen under the same lock, so exactly one party disposes, with no double dispose and no missed dispose. Superseded runs that return early after cancellation still pass through the finally block, so the count stays correct. The test should start a run that blocks, dispose the queue, release the run, and check that DrainAsync completes without throwing.